The transaction helper class in FenleRex.DordaTia.Utils is named DradaVio, which says nothing about what it does. Call sites that wrap Oracle work in a transaction body are hard to read and search. It should carry a descriptive name, and every consumer should keep compiling and behaving as before.

In this file, ResetGhBenefitLimit creates a DradaVio handler and declares a DradaVio.TransactionBody delegate that takes an OracleCommand and branches on benefitLimitType. The file also has a static using of DradaVio. The behaviour is fine. The trouble is that the class name is unclear, so readers have to look it up to learn that it runs a body inside a transaction. The class is being renamed to TransactionHandler. That is a rename only: the delegate signature, ExecuteTransaction and the body logic stay as they are.

Because the type is renamed and not aliased, every reference has to move with it. That covers the static using directive, the local variable type, the nested TransactionBody type, fully qualified spellings in other services, and doc comments that name the class. A forwarding alias would leave two names in circulation, so I'm not adding one. The build is the real check here: any leftover DradaVio reference in code should fail to compile. Existing tests around ResetGhBenefitLimit should pass unchanged for both the "M" branch and the other branch.